The database schema test opens the bundled blank database through System.Data.SQLite. The data layer is probably moving to Mono.Data.Sqlite, so the test should use that same provider. It has to open the blank database read-only, compare it against the model's storage schema as it does today, and still delete its temporary file when done.

Today the test writes XapDatabase.Properties.Files.BlankXapDB to a temporary file. It opens that file with an SQLiteConnection using "Data Source=…;Read Only=True". It reads rows through an SQLiteCommand in the Rows helper and checks the SSDL entity types against what it finds. In the finally block it calls SQLiteConnection.ClearAllPools before File.Delete, so no pooled handle keeps the file locked. The other changes in the data layer, including the XapDatabase.Sqlite context, do not show the project moving to Mono.Data.Sqlite. If that holds, a test bound to System.Data.SQLite checks a provider the code no longer uses. I could keep both packages, or go through a provider-neutral DbProviderFactory. But the test only opens a connection and runs plain SQL, so switching to SqliteConnection and SqliteCommand is the smallest honest change. The logic stays the same.

Some details of the Mono provider still need a look. Its connection string must accept "Read Only=True", or the open fails or quietly ignores the flag. SqliteConnection.ClearAllPools must exist and really release the file, or File.Delete may fail. Rows turns every value into text with Convert.ToString, so a different type mapping in the new provider could change the strings the comparisons see. The test project's references also need to switch from System.Data.SQLite to Mono.Data.Sqlite. The test should keep pinning that every SSDL entity type and key matches the blank database, and that the temporary file is removed afterwards.